The prospect tracking screen needs the most recent follow-up date for each prospect, but today the web service offers no way to fetch it. The client should be able to ask for these dates using the same filters it already applies to the prospect list: name, city, state, salesperson, user, date ranges and the no-follow-up option.

The service contract exposes several REST GET operations in this area, such as ClientesProspectosProductosCompFillsCombos and ClientesProspectosMediosGet. None of them returns per-prospect follow-up dates. I am adding an OperationContract with a WebInvoke GET whose UriTemplate carries every filter as a query parameter: todos, nombre, ciudad, idEstado, idVendedor, idUsuario, fechaini, fechafin, EsSinseg, fechaIniSeg and fechaFinSeg. It uses JSON request and response with WrappedRequest, matching the neighbouring operations. The result is a Dictionary<int, DateTime?>, so a prospect with no follow-up can map to null instead of being dropped. The key is probably the prospect id.

Dates stay strings, as elsewhere in the contract, and parsing is left to the implementation. The class that implements this contract needs the matching method, logging errors and returning null the way the other operations do. The client proxy probably needs regenerating too. A test should check that a prospect with no follow-up returns a null entry and that the date filters restrict the results.